The worker loop uses a flag called `empMark` that is true when the queue *has* work, the opposite of what the name suggests. A comment exists only to warn about this. The surrounding code also carries small bits of noise that make it harder to read. Please tidy this up so the loop reads plainly, without changing how the queue or the callbacks behave.

In the worker loop, the flag is set under the `wqEntrance` lock from `!(workQue.Count == 0)`. When it is true, the loop dequeues an action and later resets the `SpinWait`. The name `empMark` reads as "empty", so the code needs a comment saying it means the reverse. I'll rename it to `hasWork`, compute it as `workQue.Count != 0`, and drop the comment, since the name now says it. The logic is the same: the same condition is checked under the same lock, and the same dequeue and spin reset follow.

While I'm in the file, I'll simplify the `System.Exception` references on the `exception` field and on both `CurError` properties to plain `Exception`. `Action` is already used unqualified, so `System` is probably imported already. Still, a type named `Exception` inside `LormeDex` would silently shadow it, and that needs a look. I'll also remove the redundant extra parentheses around the lambda passed to `Task.Run` in `SetCallBack`. None of this should change behaviour. Any tests covering dequeue order, idle spinning, and callbacks firing only when `exception` is null should keep passing unchanged.